The master-data classes for customer receive locations, consignees, shipping locations and distribution centers pass themselves into every shared data call: FillTable, ScalarText and ExecSql all get `Me` ahead of the SQL text. The owner argument adds nothing for these calls and makes every query line noisier. I want these calls to take only the SQL text and its parameter values. Searching, the ID-exists checks, saving and soft-deleting must keep working exactly as they do now, so that the data-access layer stays uniform and easier to read and maintain.

In ms_Customer_Receive_Location every database touch goes through one of three shared helpers. Fill hands `Me`, the SQL and a values array to FillTable and keeps the result in `_dataTable`. isExistID counts live rows (status_id <> -1) matching the location ID and customer index through ScalarText and returns true when the count is above zero. The save path builds one values array and runs either an INSERT with status_id 0 and add_by/add_date or an UPDATE keyed on @p0 with update_by/update_date, both through ExecSql. Delete_Master sets status_id to -1 through ExecSql. Each call passes `Me` first and positional @p0, @p1… parameters after the SQL.

The need is that the helpers are moving to a signature without the owner argument. That is probably because the caller object plays no real part in running the query. Whether it was used for anything, such as logging or picking a connection, still needs a look in the helper module before I rely on that. The sibling classes ms_Customer_Shipping, ms_Customer_Shipping_Location and ms_DistributionCenter are being moved the same way, so this class has to follow or it stops compiling against the new helpers.

One alternative is to keep an overload that still accepts an owner object and ignores it, so the callers need no edits. I don't want that. It keeps the noise, it suggests the caller matters when it doesn't, and it is risky with ParamArray. If an overload taking (Object, String, ParamArray Object()) stayed next to (String, ParamArray Object()), a call like Delete_Master's ExecSql(sql, index, userName) could bind the SQL to the owner slot and the index string to the SQL slot. The old form has to go entirely, and every caller has to drop `Me` together with it.

Edge cases are mostly about argument binding. Fill forwards an existing Object() as the ParamArray, and the save path passes its prebuilt values array. With `Me` gone, that array still binds as the parameter array itself rather than being wrapped as a single element, so @p0…@p19 line up as before. The SQL text, the parameter order, status_id 0 on insert and -1 on delete all stay untouched. Only the leading argument disappears. Any other callers of these helpers elsewhere in the project need the same edit, and a full build will surface any I miss.

A test should pin down behaviour, not the signature change. isExistID must return true only for a non-deleted row with the same ID and customer index. A new save must insert with the user recorded in add_by, and an existing save must update the row keyed by its index and set update_by. Delete_Master must set status_id to -1 so the row no longer counts as existing. The lookup that fills `_dataTable` must still return the receive location together with its Customer_Id and Customer_Name. The build itself also has to succeed with no remaining call passing an owner argument.